The VS-player battle summary screen auto-closes correctly only the first time it appears. When it is shown again, the countdown has already run out, so it closes at once or calls the close handler every frame. The money and star award labels also never show the awarded amounts. Each showing should get the full delay and display the awards.

Right now Update subtracts Time.deltaTime from _battleEndTime directly. So the configured public delay is spent after the first showing and never restored. On any later OnEnable the value is already at or below zero, and since nothing stops it, OnClick runs again on every frame while the object stays active. I keep _battleEndTime as the inspector setting and count down a private _timeLeft instead. OnEnable resets _timeLeft from _battleEndTime, so every showing gets the full delay. When the timer fires, I set _timeLeft to positive infinity so OnClick runs only once per showing, even if the object is not disabled right away. That is cleaner than adding a separate bool flag.

Separately, the award loop reads money (type 2) and star (type 5) but never writes them to the UI. I set _moneyValue.text and _starValue.text from GetAwardString(award) in those branches. I should check that both labels are assigned. A test should show the summary twice and confirm each showing waits the full delay and calls OnClick exactly once.